The DynamicGI and FrameData glyph nodes, including DynamicGI/SetEmissive, get their palette category, color and icon from named members of GlyphNode's enums. They should instead be registered under fixed category 8, color 0 and icon 20, consistent across the whole group, so the editor files them predictably.

Right now GlyphDynamicGISetEmissive, like its DynamicGI and FrameData siblings, passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation as the fifth to seventh arguments of GlyphNodeAttribute. That ties these declarations to those enum members and to whatever integers they currently map to. I want these nodes pinned to category 8, color 0 and icon 20. I am not assuming those numbers equal the old enum values, so the palette placement may change on purpose. I'll write the literals straight into the attribute, leaving the path, size arguments, flags, functionSignature and GlyphSupportsPlug untouched.

I could have added or renamed enum members. But the other node files in this group are getting the same literal treatment, and SetEmissive has to match them. Attribute arguments must be compile-time constants, and plain ints satisfy that. None of the other nodes in this group still use the enum casts. A test should check that reflecting GlyphNodeAttribute on each of these classes yields 8, 0 and 20, with the path and functionSignature unchanged.